Two test fixtures for the MICR IntelliPIN control each keep their own copy of the sequence that fires every control event: pin pad card read, card read error "E05", check read, check reader card read and clear. The ActiveX host test builds an inline copy of the sequence, which could drift from the event provider tests. Both suites should fire the same single sequence so they stay in step.

Right now the event provider tests have a private instance method RaiseAll that uses the fixture's control field. It calls ReadPinPadCard, ReportCardReadError("E05"), and then the check, check reader card and clear triggers. The ActiveX host test builds its own raiseAll lambda with the same five calls against its own local control. If someone adds an event or changes the error code in one place, the other fixture silently stops covering it. The expected log in the provider test already lists all five in order, so the order matters and should live in one place.

I make RaiseAll internal static and pass the control in as a parameter, so it no longer depends on instance state. The four call sites in this fixture pass their control field. The host test drops its lambda and calls EventProviderTests.RaiseAll with its local control, both before any handlers are attached and after. I keep the method on the existing test class rather than adding a new helper file, because that is the smallest move. The existing assertions stay as they are, and they already pin down the order and the "E05" payload.